Child event listeners leak across pooling. A child that is pooled and reused can end up with the same listener registered twice, so its handlers fire more than once. Removing a listener also misses children that are sitting in the pool. After clearing, the key-to-child map still holds stale entries. Listeners should be registered exactly once, removal should reach every child including pooled ones, and a clear should leave no stale lookups behind.

When a child is attached and OnChildEvent has listeners, the code gets or adds a DataEventSource and appends the whole OnChildEvent list. A pooled child probably keeps its DataEventSource, so reusing it appends the same listeners again, and the existing comment says as much. I will add each listener only when the event source does not already contain it. That keeps things idempotent without clearing the source's own list, which could drop listeners added elsewhere. Removal walks only children.Values, so a pooled object keeps a stale listener and would fire it once reused. I will iterate over the children together with itemPool, which needs System.Linq for Concat.

The clear routine enqueues every transform child into the pool and flushes it, but it never empties the children dictionary. I will clear the dictionary before FlushPool so lookups don't return destroyed or pooled objects. Tests should check three things. First, a reused pooled child fires a listener exactly once. Second, removing a listener stops it firing on a child that was in the pool at removal time. Third, the map is empty after a clear.